In FetchTotalItemCount and in the loop that strips the bloody buff from a body, local variables have vague names (num, cm) that say nothing about what they hold. This makes the counting and buff-removal logic harder to read and review. Please give these locals descriptive names. Behaviour must stay exactly the same.

FetchTotalItemCount walks CharacterMaster.readOnlyInstancesList and keeps `num` as a running sum. For each `cm` whose teamIndex matches, which has a body when requiresAlive is set, and which is not a disconnected player when requiresConnected is set, it adds inventory.GetTotalItemCount(). The cleanup code further down uses a second `num` as a countdown from body.GetBuffCount(bloody), calling RemoveBuff once per stack. The two `num`s mean different things, and `cm` is terse. I'll rename them to `total`, `master`, and `stacks`. Each is a local, so nothing outside these scopes depends on the names and no callers need to change.

I'm leaving the structure alone on purpose. I could split the long filter condition into helpers, or replace the buff loop with a single call that clears every stack. Either would go past a naming cleanup and could change behaviour in ways I haven't checked. The existing comment about non-player masters still holds after the rename. This is purely a rename, so no new test is needed. At most, existing behaviour (item totals per team, all bloody stacks removed) should stay identical, and the build compiling cleanly is the main check.